The civilization views no longer match the model's vocabulary. The model now names its patch types, guy, military-guy, nomad and patch properties differently. Water patches are `PatchType.Ocean`, swamp patches are `Swamp`, a guy's death is `Dead`, and battalion size is `BatallionSize`. The views still subscribe to and compare against the old names, so they are out of step with the model. The military unit view in particular must keep working: it shows a boat on ocean patches, reacts to battalion size changes and handles the unit's death. Everything else about the views should behave as before.

The military guy view sets the boat sprite's initial visibility by comparing `this.Model.Patch.Type` against the water patch type. `Tick` repeats that comparison every frame. The view subscribes to the death property and to the army-size property, and it unsubscribes from the army-size property in its unload path. The `IsAttacking` handler is left subscribed there. These keys now have new names in the model (`PatchType.Ocean`, `GuyProperties.Dead`, `MilitaryGuyProperties.BatallionSize`), so this view and its sibling views reference names that no longer line up.

The fix is a straight rename in every place these keys are used. Both boat checks move to `PatchType.Ocean`. The subscribe and unsubscribe for army size both move to `BatallionSize`, and they must use the same key, or the handler would never be detached. For death, I subscribe through `((Guy)this.Model).PropertyChanged[GuyProperties.Dead]`. The view's `Model` probably exposes a `PropertyChanged` indexed by `MilitaryGuyProperties`, so casting to `Guy` is the way to reach the table keyed by `GuyProperties`. I'd rather do that than add a forwarding property to the model. The same renames are needed in the other civilization views:
- the nomad's position subscription and its boat switch
- the border towers' swamp cases, patch-owner subscription and water test
- the plain guy's fire and death subscriptions
- the ocean giant's patch-name switch

Other users of these enum members probably need the same treatment and still need a look.

Behaviour must not drift. A test should build a tiny planet and place a military guy on an ocean patch and then on a land patch. It should check that the boat's visibility follows the patch type both initially and after a tick. It should also check that changing the battalion size reaches `OnArmySizeChanged`, and that setting the guy dead reaches `OnDied`.